This margin-pledge verify/unverify screen and several sibling transaction screens create their service proxies through differently named factory calls. The screens should all obtain their transactions client through one consistent factory entry point, so the set builds and behaves uniformly.

The constructor of ExternalMarginPledgeVerifyUnverify gets its proxy from ServiceFactory.GetTransactionService(). Other transaction screens use GetTransactionsServiceReference for the same client, and upload URIs come from GetServiceUri or GetUploadFileServiceUrl. The names have drifted apart, and the factory is settling on GetTransactionsSrvClient, GetHelpersSrvClient and GetWebHandlerUri. So I point this constructor at GetTransactionsSrvClient. The same client type should come back, so the completion handlers wired to _client need no change, though I will confirm the return type. I also qualify the collection reset in the error branch with this. That is only for clarity; the field is still the one behind the grid.

The error path stays as it is. It shows the service error, swaps in an empty collection, resets MarginePledgeData, blanks txtTotalRecords and returns. The sibling screens in this set need the same renames, and some of them also rename controls. A test should check that the screen constructs with a working transactions client, and that a failed load leaves an empty grid and an empty total.